After reloading Level 10 with the serial lock already open, the reload test confirms the levers, hints, lamps and lever 0's unlit light. It does not confirm that the open lock's levers can no longer be tapped. A reload that brings back tappable levers on a solved lock should fail the test.

Level10_ReloadKeepsGateSerialAndDoorLock reloads and taps Console2 to open the serial popup. It then checks the lamp image on L2, the flash and light under T2, and that T0 has no light. Its comment says lever 0 "has none of its own", but the check is really that its light stays off, so I am rewording that. None of these checks covers interaction. If the reload restores the visuals but leaves the levers tappable, the test still passes, and a player could toggle a lock that is already solved.

I am adding an `expect! touch Pop10Serial/T` assertion right after the image checks, before the popup closes. I am assuming this asserts that no touchable element under the T prefix is present, so one line covers every lever instead of one check per index. That assumption still needs a look at how the play script matches touch paths. The test should pin down that after a reload, the open lock shows its state and accepts no taps. I am also updating the comment to list "nothing to tap" and to describe lever 0's light accurately.